The ACOffset range bounds are looked up by matching allowed-value IDs against the names "Minimum" and "Maximum". VoltageRangeMode has alias members, so the enum's runtime name may differ and the lookup can miss, leaving the displayed range stale. The lookup must always use those exact names.

Right now the code builds the lookup key with VoltageRangeMode.Minimum.ToString() and VoltageRangeMode.Maximum.ToString(). The enums in this area carry alias members, which are other names for one value. When a value has aliases, ToString() may return any of those names, not necessarily the one written in source. If Minimum or Maximum probably shares a value with another member, the key can become that other name. Then FirstOrDefault returns null, and the "both bounds present" guard leaves the min and max texts showing what they showed before. Nothing raises an error; the range simply does not update.

The config IDs are literally "Minimum" and "Maximum", so I want the source name fixed at compile time, and nameof does exactly that without depending on enum formatting. A helper that returns the first declared name would depend on declaration order, which says nothing about the config string. The sibling voltage-range lookups have the same ToString() problem and need the same treatment, and the LOW/HIGH/OPT comparisons need to compare enum values instead of ToString() strings. A test should check that entries with IDs "Minimum" and "Maximum" are found and that both range texts update.